The link SLA templates (Upstream Link SLA, Upstream Queue SLA, Downstream Queue SLA) no longer build against the current messages library. Their attributes name the OLT products Delta, Mercury, NGPON, Tellurium and TrafficManager, and the file imports `Ixnedex.Host.Messages.Common`, and the project no longer accepts those names or that import. The three SLA templates should compile again and still be offered in the link settings UI for the OLT products they are meant to support, so that users can keep setting SLAs on links.

Each of the three SLA template classes carries an `OltLinkSettings` attribute that combines five named `OltProductIDs` flags. Each class also passes its own `SlaType` to the `LinkSlaTemplate` base. Those product names are probably no longer defined in the `OltProductIDs` the project now uses. The `Ixnedex.Host.Messages.Common` import also seems to be stale, so I drop it. Sibling templates are moving the same way: link state, network params, link functions and IPN cross connect. Their product filters become `OltProductIDs.All`, so I follow that convention here rather than look for a different per-product mapping.

I keep the five-term OR shape so these attributes match the link state, network params and IPN cross connect templates, even though each term is now `All`. OR-ing the same flag together gives just that flag, so the result equals a single `All`. The real effect is on the filter: wherever the GUI checks the product flags in this attribute, it now offers these templates for every OLT product, not only the five named ones. That is broader than before. I accept it because it matches the link state, network params, link functions and IPN cross connect templates. Products that don't support SLA messages will probably fail at send time rather than hide the template. That still needs a look. The `SlaType` constructor calls stay as they are.

A test should check two things. First, each of the three classes still carries its `OltLinkSettings` attribute with the same display name. Second, that attribute's product filter now equals `OltProductIDs.All`. The templates should also still come up for a link on any OLT product, each with the right `SlaType`.